Importing the forecast workbook fails on rows where a cell is blank. Excel often leaves blank cells out of the row entirely, or writes a cell with no value. Either case shifts the columns or crashes while reading the value. Such rows, for example a missing motive or a missing final column, should be skipped and reported like other incomplete rows, and the rest of the import should carry on.

Right now the importer takes row.Elements<Cell>().ToList() and indexes into it by position. That works only if every column A through F has a cell. When a cell is omitted, everything after it slides one slot left. When the row is shorter, indexing past the end throws. Separately, GetCellValue dereferences cell.CellValue.InnerText directly, so a present-but-empty cell throws a null reference before the usual "missing motive/reduction/time" check can skip and report the row.

I'll rebuild the six cells by column letter. For each of A to F, I pick the cell whose CellReference, with its row digits trimmed, matches the letter. If a cell has no reference, I fall back to its position. If no cell matches, I substitute an empty Cell. That is sturdier than padding the list, because padding can't put a gap in the middle back in place. The cells[0].CellValue == null check still works on the substitute. GetCellValue then returns null when CellValue is null, and only looks up shared strings when there is a value. The calling checks probably already treat null as missing, which is worth confirming. Tests should cover a null motive and a row that stops after column E. Both should be skipped and reported without shifting the other rows.